When a level's InitMission opens its own view that starts the mission, ShowStart still loads the game intro over it, unless that view is the additive level's role view. ShowStart should leave any view that InitMission opened in place. This avoids a duplicate start screen and a double mission start.

ShowStart returns early only when CurrentStep is set or when MenuMaster.instance.CurrentView is a MenuViewAdditiveMode. That special case covers the additive level's role view, whose Start begins the mission. Any other view that InitMission opens to start the mission gets ignored, so ShowStart goes on to load "GameIntro" on top of it, or starts the mission directly. The type check is too narrow for what it means to express: a view is already handling the start.

I'll widen the guard to any non-null CurrentView instead of adding more type checks one by one. The catch is that any view open when ShowStart runs now suppresses the intro, not only start views. I need to check the callers to make sure no unrelated view, such as a leftover menu, is still current at that point. I'll also update the doc comment to match. A test should pin down that with a view open after InitMission, neither GameIntro nor the mission starts. With no view and no GameIntro, the mission should start immediately.